In the work order grid, pressing Enter in the process picker does nothing useful. The chosen process is not written into the row's process cell, its process code is not kept, and the cursor does not move on. The mode and work-area pickers already do all of this on Enter. Users expect the same keyboard flow here, so they can enter work order lines without reaching for the mouse. Enter in the process picker should fill the cell, keep the row's process code, close the picker and move to the next cell.

The mode and work-area pickers on FrmWorkOrder each handle Enter on their Text_KeyDown. Each copies the list selection into its textbox, writes it into the grid cell, and moves the current cell to the next visible column, or to the first cell of the next row. It then focuses KpGridW1 and hides the picker. txtGridProcess has no such handler, so Enter leaves the process cell and the row setting untouched. I will add one that follows the same pattern rather than build a separate navigation helper. Sharing the code would mean touching the existing pickers, and I want this one to behave exactly like its siblings.

The handler ignores every key except Enter. It copies txtGridProcess.ListBox1.Text into TextBox1 and writes that into the GrdTag_ProcessName cell. It then calls UpdateRowSetting for that row and column, which I rely on to resolve and store the process code. I will keep the sibling pickers' move logic, including the same column-85 check, so that the process column steps forward the same way the others do. Moving to row CurrentRow.Index + 1 assumes a next row exists, as the other pickers assume. I still need to confirm the grid always keeps a trailing row there. The Application.DoEvents call before hiding the picker matches the existing handlers.

A test should check several things on Enter with a process selected. The process cell should hold the chosen name. UpdateRowSetting should have recorded the matching process code. The current cell should be the next visible column in the same row. The picker should be hidden and focus should be back on the grid. Keys other than Enter should change nothing.